The alert overlay on this protocol page shows only its message text. The "continue" image never appears, so users have no way to dismiss the alert. The image should show under the message, and tapping it should close the alert so users can go on.

Right now the alert setup builds a formatted label, creates `alertImgTap`, builds `alertImg` from the `img_solnovio_continue.png` resource and attaches the tap recognizer to it. But only `alertLabel` goes into `alertInternalCont`, so the image is never part of the visual tree. The recognizer also has no `Command` or handler, so it would do nothing even if the image were visible. The result is an overlay with no way to close it.

I'll add `alertImg` to `alertInternalCont` right after the label, so it sits below the text in that container. I'll also give `alertImgTap` a `Command` that sets `alertLayout.IsVisible = false`. I'm using a Command here rather than a Tapped event handler because the lambda captures `alertLayout` directly and keeps the logic inline. Hiding the layout is enough, and I don't need to remove it from the page, so the same overlay can probably be shown again later. A test should check that the image appears inside the alert and that tapping it hides `alertLayout`.